The bond calculation services don't agree on which database supplies "today". In this calculator, the server date comes from the BONDLINKDB accessor. Sibling calculators use DEFAULTDB or DB_PELRORIO. That date drives the blank-settlement default, the call notice cut-off (server date plus callDays), and the filter for upcoming CALLBACK rows. If those databases disagree on the clock, or one is absent from a deployment, the calculators give different settlement and call results. All of them should take the server date from the one common database. Unused namespace imports should also go.

There are three places in this file where PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.BONDLINKDB).GetServerDateTime() asks for the current date. The first fills settlementDate through Core_Date.PelroRioDate when the settlementDate string is empty. The second adds callDays to the server date, with a blank callDays treated as "30", to get nextPayDate. The third builds the dtRuleSchedule.Select filter that keeps CALLBACK rows whose Payment Date is on or after the server date. Each of these is asking "what is today", not reading bond data. Tying them to BONDLINKDB is arbitrary, and it differs from the other calculators.

I'm replacing the accessor name with DBN.CommonDBName at all three sites, which is what the sibling calculators are switching to. I'm not refactoring into a shared helper or caching the date once per call. That would change behaviour, because the current code fetches a fresh server time each time. It would also go beyond the aim of simply agreeing on a source. The surrounding logic stays the same: the "30" default, the Select's string concatenation with ToString(), and the ref-parameter lookup that comes after.

The imports for PelroRio.NDLib.Core.DB, Services.Common.V47.Configuration and Services.Common.V47.Queries look unused here, because the DB types are written out fully as PelroRio.SVCLib.Core.DB. I'll drop them, but the build needs to confirm nothing else in the file relied on them. I still need to check that DBN.CommonDBName exists in SVCLib and resolves to a working connection in every environment. The one edge case is that the Select filter relies on the date ToString format matching how Payment Date is compared. That is unchanged, but a different server's culture settings could matter, so it's worth a look.

Tests should cover three things. With an empty settlement date, settlementDate should equal the common DB's server date. With callDays blank, nextPayDate should be the server date plus 30 days. Only CALLBACK rows on or after the server date should end up in dtCallBoundary. Each of these should produce the same result as the sibling calculators on identical input.